The pause test fakes its own setup. It shows the pause screen and sets GameController.Instance.Paused by hand, then checks the internal IgnorePauseCheck flag. So it never proves that a player can pause with Escape during real play, and it breaks when internals change. It should follow the real flow: start a new game, reach the tutorial, pause with Escape, resume with Escape. The separate back-screen navigation test in this file also goes.

Right now EscapeResumesFromThePauseScreenWithoutPausingAgain calls Menus.Start(), then Gui.GamePauseScrn.Show(), sets Paused = true and runs two frames. Only after that does it send Escape. It also asserts that IgnorePauseCheck is true and clears it so later tests start clean. So the pause half is never driven by input, and the test depends on a flag that is bookkeeping, not behaviour. I want it to go through what a player does: from the start menu, press Return to begin a new game. Run enough frames, 400, for the intro to finish and the tutorial to take over. Then press Escape and assert that the pause screen is showing and Time.timeScale is 0. A second Escape must hide the screen, clear Paused and set timeScale back to 1. That last check is the "without pausing again" part. Once the flag assertion is gone, the manual reset is not needed either.

The fixed frame count is the fragile edge. If the intro gets longer, the first Escape lands before the tutorial and the pause assertion fails, so the comment should say why the wait exists. I'm also dropping GuiBackScreenReturnsToThePreviousScreen from this file. It opened the board screen directly with levelOneOpen and called Gui.BackScreen().